Several tests need the same starting point: team 0's player 9 with the ball free a few metres before team 1's goal, with all of team 1 away on the half-way line. That setup is copied by hand, and the new replay tests need it too. I want one shared setup, so every test starts from identical positions.

This shooting test builds the scene inline. It takes player 9 of team 0 and lines up all eleven of team 1 along y = 0 at x from -20 in steps of 4. It frees the ball with freeBall() and puts the shooter at FIELD_HALF_HEIGHT - 7 with the ball stopped at FIELD_HALF_HEIGHT - 6. It then gives team 0 possession and records the shooter as the last player to touch the ball. The stadium test repeats the same steps at 9 and 8 m. The replay test I'm writing needs them again, so I'm moving them into a shared helper in FriendlyMatch that takes the ball's distance from the goal line. The helper puts the shooter 1 m further back and returns him.

Here I call it with 6, which gives the same positions as today: shooter at -7, ball at -6. The helper frees the ball by calling setPlayerWithBall(-1, BALL_CONTROL_NO) and deAttach(), not freeBall(). I still need to check that freeBall() does exactly that, or this test's start could shift. The test itself stays as it is: the target set with _x and _h, the shot, and runUntilCobro() should give the same restart as before.